The display controls (text, combo box, numeric) each have a caption label whose fixed height of 12 pixels can be too short for its text, for example Japanese captions like "区分" or "数量", so the text gets clipped. The label should always be tall enough for its text, and a test should keep it that way.

Each of the three display controls' designer code creates `label` at Location (3, 6) with a fixed Size of (100, 12) and no AutoSize. With a larger font or different DPI, the text's preferred height can exceed 12, and the label clips it. I can't rely on the fixed number, so I'll set `this.label.AutoSize = true` in all three designers. The label then takes its own preferred size. I'm not bumping the height to a bigger constant because that would break again under a different font. AutoSize also changes the width to fit the text instead of staying at 100, so the layout next to the input probably needs a quick look.

In the existing CheckRequiredInput test, DisplayControl_Text, DisplayControl_ComboBox and DisplayControl_Numeric are all built. For each one, I'll take its single child Label (using `OfType<Label>().Single()`, which needs System.Linq) and assert `label.Height >= label.PreferredHeight`. Using Single also fails loudly if a control ever gains a second label. The check compares against the measured preferred height rather than a pixel number, so it holds on any font.